The scene setup code in this section manager instantiates its square, choice, description and expression prefabs with a trailing "as GameObject" on each result. The casts add nothing and probably trigger redundant-cast hints in the IDE, which clutters the setup method and hides warnings that matter. Please tidy these instantiation calls so they read cleanly and stop raising the hint. Nothing about how the level builds or plays may change: the same objects must appear with the same names, children and positions.

In the setup routine, every prefab is cloned with Instantiate followed by "as GameObject". This covers m_squarePrefab, m_choicePrefab, m_descriptionPrefab, and both expression prefabs, m_expressionPrefab and m_expression0Prefab. The results go into m_square, m_choice, m_description and m_expression, which the code then renames and searches with transform.Find. If the prefab fields are declared as GameObject, which seems likely but I still need to check the declarations, Unity picks the generic Instantiate<T> overload. That overload already returns GameObject, so the "as" does nothing except make the tooling complain.

The smallest fix is to drop the cast and let the generic overload infer the type. I could write Instantiate<GameObject>(...) explicitly, but that is just as noisy as what is there now. Changing field types is not needed either. The one real risk is a prefab field typed as UnityEngine.Object rather than GameObject. Then the non-generic overload would be chosen, and the assignment would stop compiling. So I will confirm the declared type of each of the five prefab fields before relying on inference. A compile failure, rather than a silent behaviour change, is the failure mode here, which makes the edit low-risk. The branch on m_currentLevel < 2, the square-11 offset logic and its comment about keeping offsets in step, and the naming lines all stay as they are.

No other code needs to change. For verification, a clean build is the main check. After that, I should play a level with m_currentLevel below 2 and one at 2 or above, so both expression prefabs are exercised. The Square, Choice, Description and Expression objects should appear exactly as before.